The row-type enum used by the route planning report has several names for the same row roles: vehicle total, vehicle header, data row, group total and empty line. The display label code and the grid code name them differently. Each role should have one clear name everywhere, so the label, the route-name blanking and the grid agree.

Today the label getter picks its text by row type. Node gives MoName. Total gives "Razem". Detail gives MoName plus OwnerName. DateDay gives the date-based text. ColHead and AxisTmp give an empty string. The route-name code blanks RouteName for Total rows. The grid code uses another set of names for what look like the same roles: PlanData, InfoC, Data, SumRow and EmptyRow. Matching them up, Node is the vehicle total row, Detail the vehicle header, DateDay the data row and Total the group sum. I will rename the enum to one role-based set: rowSum, rowHeader, rowData, rowGroupSum and rowEmptyLine. ColHead and AxisTmp keep their names. Changing only the names, and leaving the branch logic alone, keeps this a pure rename.

One thing I still need to check is whether the old names were aliases of the same underlying values. If they were, nothing changes at runtime. If they were not, some of these branches probably never matched rows that the grid code actually produces. Remaining uses in other files and any places that store the numeric value also need a look. A test should check the label for each row type, including "Razem" for the group sum. It should also check that RouteName is blanked for group-sum rows and that FindCar still finds the header row.